The 赛车 (lottery 6002) program editor should refuse to save a program that has no codes, in every play class, and it should keep the codes out of the program file when it refuses. Today this is not reliable. The code-transform and open-vote grids on the CG panel do not match the names the save and load code looks them up by. The save path and the load path also build different file names. Saving with nothing entered should show the usual alert and write nothing. A valid random-number setup should still save.

I start with the save path. It builds the program file name from the project folder, the lottery id, the program name taken from `dgvProgramList.CurrentRow.Cells[2]`, and a hard-coded ".txt". The loader builds the same path with ".data". So a program saved from this panel probably cannot be found when it is read back. I want both sides to use `Path.Combine` with `ConfigData.PROJECT_FILE_EXTENSION_NAME`, so the folder separator and the extension come from one place.

The grids are a second problem. The CG panel builder creates the code-transform grid as "dgvFaceCode" and the open-vote grid as "dgvOpenVote". The read side looks controls up by name, and the file reader I can see finds "dgvBetNumber". So on this panel those lookups probably return null, or they reach the wrong grid, and the "no codes" checks do not run against the grids the user actually edits. I am renaming the panel's grids to "dgvBetNumber" and "dgvSelectVoteList" and pointing the two loaders at the same names. I prefer this to teaching every save and load routine a second set of names for the CG panel. I am also adding the "comboBoxOpenWay" combo (正出/反出) to the panel. The code that uses it expects it to be there, and that still needs a look.

For the tests, the existing CG test adds a program inline. It selects 6002, pulls `m_oProgramActionObject` out by reflection, and answers the `AskAddOrCopyForm` dialog from a timer. The new test needs the same setup, so I am lifting it into a helper that takes the form and the name, plus a small helper for the program file path. That way the file location is written once, and the test's cleanup deletes exactly the file the save wrote.

Adding a program may raise alerts of its own. Both tests check `m_nLstAlert` to see what saving said, so I clear the list right after the program is added. After that, the assertions only see messages that came from saving.

The new test goes through each mode on a freshly added program. Under 號碼轉換 with no rows, saving must alert "请先输入投注号码！". Under 公開投注 with nothing ticked, it must alert "沒有勾選看清楚勾選要儲存的號碼". I assert that the alerts are exactly those two, in that order. Under 隨機號碼 I choose 万牛定位 and tick only the second car with amount 5, then save twice. The first save uses a random count of 0. The second asks for 2 numbers, which is more than the one ticked car can supply. After both saves the file must not contain "[BET_WIN_CODE]". This reads the file straight away, so it assumes the earlier refused saves still leave a file behind, or that adding the program creates one. That is worth confirming.

Last, setting the count to 1 must save, and the file must contain "[BET_WIN_CODE]=25". This pins the positive case, so the refusals cannot pass just because saving is broken outright. The `finally` block deletes the program file and restores the lottery that was selected before, the same way the existing test does.